The material tab no longer matches the domain model's naming for where a permeability value comes from, or for an unknown soil class. It still uses the old source categories and the old "undetermined" soil class, so it is out of step with the material model, the parameter library and the external model builder. The tab's source column, the warning badge for a suggested k and the soil-class dropdown should all use the current categories. Applying a suggested k should record it as a literature value, the same way the parameter library records it.

Right now the material tab works with the old values of `KKaynakTuru`: `Standart`, `KHesaplandi`, `UnsatPred`, `KullaniciGirdisi`, `Kalibre` and `Bilinmiyor`. It also uses `ZeminSinifi.Belirsiz` as the fallback soil class. The material model has moved to another vocabulary. Its default source is `KKaynakTuru.Girilmedi`, and `EtkinKaynakTuru` promotes `Girilmedi` with a valid k to `Elle`. `KullaniciKabulu` checks for `Elle` or `Literatur`. The default soil class is `ZeminSinifi.Bilinmiyor`, and the external model builder now checks for that value before it estimates a class. This tab is the one place still using the old names, so it no longer lines up with the model. It probably no longer compiles either.

The main fix is a rename, mapped by meaning. The manual label `KManual` maps to `Elle`. The computed label `KHesap` maps to `Laboratuvar`. The suggestion label `KUnsatPred` maps to `Literatur`. The data label `KData` maps to `AraziDeneyi`, and the calibration label `KCalib` maps to `GeriAnaliz`. The unresolved fallback in `KKaynakCoz` becomes `Girilmedi`. I keep the `DilEslestirmesi` keys as they are, so the text shown to the user does not change. Only the enum member behind each label changes. `KKaynakTurkceAdi` and `KKaynakCoz` need to stay exact inverses, so I update them together and keep the same pairs in both. I still need to confirm that `Laboratuvar`, `AraziDeneyi` and `GeriAnaliz` exist in the enum under those names.

The suggestion path needs a real decision. When the tab applies `sonuc.KOneriMs` to both `KxMs` and `KyMs`, it currently tags the value `UnsatPred`. The parameter library's `Uygula` tags a k taken from a library record as `Literatur`, so I use `Literatur` here too. That keeps one meaning for "a value taken from a published or suggested source." The badge check on `EtkinKaynakTuru` must follow the same member, so a suggested k still shows the `KKBosUnsat` text in `Tema.UyariMetin`.

One consequence I accept knowingly is about `KullaniciKabulu`. It now counts `Literatur` as user acceptance, so a suggested k becomes "accepted" as soon as it is applied. That matches the model's definition, but anything downstream that relies on `KullaniciKabulu` probably deserves a look.

There are a few edge cases. An unrecognised string in `KKaynakCoz` now falls back to `Girilmedi`, which matches the model's default. Combined with a valid k, it then shows as `Elle` through `EtkinKaynakTuru`, not as a separate unknown state. The `_` arm of `KKaynakTurkceAdi` still returns `KBelirsiz`, so `Girilmedi` itself shows as "undetermined." An unmatched soil string now resolves to `Bilinmiyor`. That matters because the external model builder only estimates a class when the value is still `Bilinmiyor`. If the tab returned something else, estimation would silently stop.

For tests, I want a round trip through `KKaynakTurkceAdi` and `KKaynakCoz` for every named member. I also want an unknown string to resolve to `Girilmedi`, and an unknown soil string to resolve to `Bilinmiyor`. Finally, applying a suggestion should set both k components, record `KaynakTuru` as `Literatur` with `Kaynak` copied from the result, and render the suggestion badge. Saved projects that stored the old member names are worth checking separately, since JSON deserialisation of renamed enum members may not map them across automatically.